When a shield projectile is spawned, its id gets stamped onto every shield buff in the system, whoever owns it. The key is also queued for removal once per match. Each projectile should attach only to its owner's one shield buff that does not yet have a projectile.

Right now both loops over m_buffs match any buff whose Type is SHIELD. Each match overwrites buff.ProjectileId with entry.Value.projectileId and adds entry.Key to m_entriesToBeRemoved. With several players holding shields, or one player holding two, every shield ends up pointing at the newest projectile and earlier bindings are lost. The same key can also land in the removal list several times.

I'll narrow the match to buffs whose PlayerID equals entry.Value.playerId and whose ProjectileId is still unassigned, and break after the first hit. That way each entry binds to exactly one buff and its key is queued once. The "unassigned" check needs a sentinel. ProjectileId is probably a plain int that defaults to 0, which could be a real id, so the Buff constructor will set it to -1 and the checks test for less than zero. Tests should cover two players with shields getting distinct ids, and one player with two shields receiving two projectiles in order. They should also check that an entry with no matching free buff is not queued for removal and stays pending.